In animate mode, the dope sheet and the graph editor ignore the usual editing keys. Once I have clicked a keyframe there, I can't press Delete to remove it, Ctrl+C / Ctrl+X / Ctrl+V to copy, cut and paste keys, or Ctrl+A to select all keys. I want these shortcuts to act on whichever of the two views I clicked last. Pasting should put the copied keys at the playhead. Typing in a text box or number slider must not trigger them. Without this, retiming and duplicating animation is slow.

Today the level's key handling covers file operations (Ctrl+S with Shift for Save As, Ctrl+O, Ctrl+N), whatever key branch comes before them, and Escape for the active operator. Nothing sends keys to the animation views, so a selection in the dope sheet or graph editor can only be changed with the mouse. I plan to add a second branch in the level's frame handling. It runs only in AnimationMode, when the keyboard-focused element is not a Textbox or NumSlider, and when the dope sheet or the graph was the last view clicked. It picks that view's row set and sends Delete, copy, cut and paste to it, while select-all goes to the view itself. Routing this through the level, rather than each view reading keys on its own, stops both views from reacting to one key press and keeps the text-entry exclusion in one place. The copy and paste operations sit on the shared rows object, so they probably live in code I still need to write or check, along with the focus tracking.

The edge cases are a focused text field, which must still receive Ctrl+A and Ctrl+C as text editing, and having no animation view focused, where nothing should happen. The header comment of the level also needs a note on where shortcuts go.

For the test, the editor tests' Frame helper only builds mouse state. I will give it an optional control-key parameter that holds LeftControl together with the given key and marks that key as pressed. The test keys a rotation timeline, clicks the key at index 1 in the dope sheet, releases, and sends Ctrl+C. It then moves the playhead to frame 60 and sends Ctrl+V. It should check that the key times round to 0, 1 and 2, and that the new third key carries the copied value of 90.